Converting a software ErrorCode to its firmware error code should match on the error's own name. Today the lookup parses every firmware name back into an ErrorCode and compares values, which costs more than it should on each call.

For each FirmwareError value, ConvertSWHRCodeToFWErrorCode checks with Enum.IsDefined whether ErrorCode has a member of the same name. If it does, it runs Enum.Parse and compares the parsed value with swError. That is up to two reflective lookups per firmware member checked on every call. Because ErrorCode holds some values under two names, a firmware code named after either alias currently matches the same swError. I want a plain case-sensitive comparison of e.ToString() with swError.ToString(), matching by name rather than by numeric value. The loop over Enum.GetValues and the first-match-wins order stay as they are. The comment needs rewording to drop the alias description.

The edge case is the aliased values. swError.ToString() yields only one of the two names, and it is probably not guaranteed which one. A firmware code spelled like the other alias therefore stops matching. I also need to check what the method does after the loop when nothing matches. Tests should cover a plain name match, an ErrorCode with no firmware counterpart, and each aliased value, so that any change in mapping shows up.